In the shortcut manager, every place that clears the cached shortcut dictionary writes `null` with a redundant explicit cast to the full `Dictionary<ShortcutManager.Command, string>` type. The cast adds nothing and makes the code noisy. Assigning a plain `null` is wanted, with behaviour exactly unchanged.

The static `_shortcuts` field is set to null in three places: the field initializer, `KillResources` after it clears the dictionary, and `OnShortcutChanged`, where setting it to null probably forces the map to be rebuilt the next time it is read. Each assignment casts `null` to `Dictionary<ShortcutManager.Command, string>`. The target type is already fixed by the field declaration, so the cast has no effect on the compiled result. It just repeats the long generic type and hides the intent. Dropping it leaves plain `null` assignments, which is the only change these methods need.

I am not touching the null-conditional calls in `KillResources` or how `_shortcutUtility` is disposed. Other readability cleanups are going on in the same pass, such as the renamed variables in the equation helper, and this is the same kind of work. Because nothing changes at runtime, existing tests should still pass. At most, a test could confirm that after `KillResources` or a shortcut change, the next lookup still rebuilds the shortcuts.